The screen width of 1280 is hardcoded in this building object's Draw, DrawOnTop and Update visibility checks, and the same kind of literal for 1280 or 720 sits in many other places. Changing the game's resolution should mean editing one place, not hunting down scattered magic numbers.

Today Draw only renders the columns when PositionX minus level.ScreenOffset.X minus 48 is under 1280. DrawOnTop and Update use the same test without the 48 offset, and Update gates the per-bubble work on it. The literal 1280 is the screen width. It matches the back buffer width that the game constructor sets, and it appears again in the background destination rectangle and in the cut-sequence centre vectors. If the resolution changes, these checks would quietly cull or skip objects at the wrong edge.

I'm replacing the literal with the shared Globals.SCREEN_RESOLUTION_X so every width check reads from the same source as the back buffer. I'm keeping the comparison operators and the 48 offset in Draw exactly as they are, so behavior at the current resolution doesn't change. The other files need the same treatment for both 1280 and 720, and some will need a using for GameGlobals. A test should confirm that visibility culling switches at the configured width, and that the results at 1280 are the same as before.